GameItemInstance no longer lines up with the code around it. Its visual setup still assigns the back-reference under an old property name that GameItemVisual no longer uses. Other code also wants to read an item's world position through a method call, not only the property. The file should build cleanly again and offer that method.

At the moment, when the GameObject is set up, GameItemInstance adds a GameItemVisual component and assigns itself to `Visual.ParentItem`. GameItemVisual's back-reference is probably now called `Item`, so that assignment needs to target `Item`. This is a pure rename: the visual still points at the same instance at the same moment, right after the transform is parented under the floor area. Callers also want the position through a method, probably to fit a shared shape used by other entity types. I'll add `GetPosition()` as a one-line forward to `Position`, which already forwards to `WorldPosition`. That way there is a single source of truth and no cached copy can drift.

I'll also bring in `Unity.Transforms`, probably for transform component types used elsewhere in the partial class. I still need to check that this doesn't cause name clashes with UnityEngine types. Any other code that still sets or reads `ParentItem` on GameItemVisual needs a look too. A test should confirm that after visual creation `Visual.Item` is the instance, and that `GetPosition()` equals `WorldPosition` after the position is set.